The PVP battle result screen opens and closes other windows by raw numeric IDs (5825, 1900, 1901, 1904). Nobody can tell from the code which window each number means, and a renumbered window would break navigation with no error. The feedback, next and rematch handlers should refer to these windows by their existing names, so a reader can follow the flow. Navigation must behave exactly as it does now, and every window that is shown or hidden today must stay the same.

In this screen, OnClickFeedBack shows window 5825. onNext branches on param.pvpBattleType. For Raids it goes home and shows 1900. For PvpStage it jumps to the map chapter. For BattleLog it goes home and shows 1907. Every branch then hides 1904, which is probably this result window itself. onRematch shows 1901 with a Window_RaidReadyToBattleScript.Param marked FromPvpBattleResult, then hides 1904. None of this is wrong at runtime. The problem is that the numbers carry no meaning, and they are easy to mistype or miss when window IDs change.

The plan is to use the named identifiers the project already has. Those are WindowID.WindowID_Window_Raids for 1900, WindowID.WindowID_Window_ReadyToBattle for 1901 and WindowID.WindowID_Pvp_BattleResult for 1904. The feedback window appears to be registered under HotWindowType, as Window_BattleFeedBack, rather than under WindowID. So I use that name, not a new constant or a local alias. I still need to check that each name resolves to the number it replaces, and that WindowManager.ShowWindow accepts a HotWindowType value the way it accepts the numeric form. Otherwise this quietly changes which window opens.

The ShowWindow(1907) call in the BattleLog branch is not covered by this task. It still needs a look to find the matching named entry. No other files need to change. A test or manual check should cover each path. Raids should show the raids window, the rematch should open the ready-to-battle screen with the FromPvpBattleResult parameter, and feedback should open the battle feedback window. Every one of these paths except feedback should still close the result screen.